The Android project hardcodes raw numeric resource ids, such as 2131230813 for the no-background-colour button id, along with literal file names and image settings. Generated resource ids shift whenever resources are added or removed, so these values can silently point at the wrong resource after a rebuild. References should follow the real resource and the shared settings so they stay correct across rebuilds.

In this file BUTTON_NO_BACKGROUND_COLOR is the int literal 2131230813. It probably refers to the btnNoBackgroundColor view id, but nothing ties it to that id. The paths are built from bare strings: "arasaac/images.lmt" for the large image file, "androidPackage.xml" for the package XML and "Version.txt" for the version file. Elsewhere the same pattern appears with the tag key 2131230780, the drawable ids for ids 1 to 3, the 250 px source edge behind the sample size, the JPEG quality of 90 and the `<= 3` bound for special images. Resource ids are regenerated on each build, so a stored literal goes stale as soon as the resource table changes.

I'll point BUTTON_NO_BACKGROUND_COLOR at LetMeTalk_Android.Resource.Id.btnNoBackgroundColor. I'll take the file names from LmtConstants (ANDROID_LARGE_IMAGE_FILE, PACKAGE_XMLFILE, VERSION_FILE), which already holds APP_BASE_FOLDER, and I won't add a second set of strings locally. Rewriting the numbers by hand would just break again on the next build. The field stays const, so the generated id also has to be a compile-time constant; that still needs a check. The string constants must keep the same text, including the "arasaac/" subfolder, so existing installs still find their files. A test should confirm that the three paths come out unchanged and that the button constant equals the generated resource id.